When this screen saves a refund record, it sets to 1 only the flag that matches the refund's sign: direct deposit for a positive refund, electronic withdrawal otherwise. The opposite flag keeps whatever value was stored before. If the refund's sign changes between saves, both flags can end up as 1. Each save should leave exactly one of the two flags set.

Right now the UPDATE clause branches on `mn_fidu_refund`. If it is greater than 0, it appends `mn_direct_dep_ind=1`. Otherwise it appends `mn_elect_with_ind=1`. The other column is never named, so it keeps its old value. A record saved once with a positive refund and later with a zero or negative one ends up with both indicators at 1. Anything downstream that reads them, probably payment handling, then can't tell which method applies. The existing comment says outright that the other flag "keeps its stored value", and that behaviour is the bug.

The fix is to write both columns in each branch: the matching one to 1 and the other to 0. I'm keeping the two flag columns rather than deriving one from the other or collapsing them into a single field, because that would mean a schema change and touching readers elsewhere. The comment needs updating to say the other flag is set to 0. It should still note that `mn_fidu_refund` is the value from the last load, not one recalculated by this save. A refund of exactly 0 still falls into the electronic-withdrawal branch, which I'm leaving alone. A test should save a record that has both flags at 1, once with a positive refund and once with a non-positive one. It should check that exactly one flag is 1 afterwards, and that it is the expected one.